The RSS import code is hard to read. The fetched feed text goes through a throwaway variable before being parsed, and the parsed publish date sits in a variable named `pubDateString` even though it holds a `DateTime`. Behaviour should stay exactly the same; only readability should improve.

Right now the import builds the feed in a StringBuilder, strips the "\u0016" character, copies the result into a local `docc` that is used only once, and passes it to `doc.LoadXml`. For each item, it cuts the pubDate text to its first 25 characters and parses it with `DateTime.Parse` into a variable called `pubDateString`. It then formats that value back to "yyyy-MM-dd HH:mm:ss" as `pubDate`. The name suggests a string where a `DateTime` is held. Right beside it, `pubDate` is the actual string, so the two are easy to confuse.

I'll pass `xml.ToString()` straight into `LoadXml` and rename the parsed value to `pubDateTime`. These are the same kind of renames being made across the project (`sql`, `strHash`, `smileys`). Parsing, the 25-character substring, the format string and the INSERT all stay as they are, so nothing new is exercised. The existing behaviour, such as a pubDate shorter than 25 characters throwing, stays unchanged. The only check needed is that the project compiles and an import still stores the same rows.